The Space Invader scene the player builds is not laid out. The ships have no positions to fly in from, no idle bobbing and no shake. The enemy's laser is not attached to the enemy ship and cannot touch anything. The bullets sit on the ship's root rather than on the ship the player sees, and have no speed. The TRUE and FALSE buttons are not placed or sized. Because of this, a right or wrong answer can only be judged by faking the hit. The scene should play as designed, with shots and laser really reaching their targets and buttons pressable where they are drawn.

Right now the GameManager_SpaceInvader setup does little. It sets `countDown` to 20, names the two ship objects, and gives each a BoxCollider2D. It leaves every motion field on PlayerShip_SpaceInvader and EnemyShip_SpaceInvader untouched. The PlayerShip_SpaceInvader setup creates two bullets under `ship.transform` at x of -50 and 50 and sets no speed. The test then skips all of the geometry. It waits half a second and sends `OnTriggerEnter2D` by hand to the bullets or the laser. That proves nothing about whether a bullet could ever reach the enemy or the laser the player, and in this scene it probably could not.

I give each ship explicit paths. The player's ship flies from (0,-800) to (0,-250), bobs between -250 and -230, and shakes ±10 in x at -250. The enemy's ship flies from (0,800) to (0,300), bobs between 300 and 320, and shakes the same way. Durations are 1, 1 and 0.1 for both. I parent the laser to `enemyObj` with worldPositionStays false, so it sits at the enemy ship and moves with it. I give it a speed of (0,6,0). I add a 20 by 100 box collider offset by -50 in y, so the beam extends downward from its pivot and grows toward the player. That should reach the player's ship in about a second. The bullets go under `playerObj` instead of the ship root, because `playerObj` is what flies and bobs. Otherwise the reset positions would sit away from the visible ship. They sit at x of -30 and 30 with an upward speed of 1000. The buttons go side by side at x of -200 and 200, y -450, and I size their sprites to 300 by 120 so a press lands on what is drawn.

I could keep the test's hand-sent messages and only tidy the layout. But then the layout would never be checked, and a regression in positions would go unnoticed. Driving real contacts is what makes the layout matter.

Edge cases are mostly about clearances. Before any tap, neither the bullets nor the laser may already touch their targets. The bullets start at the player's ship, far below the enemy's lowest point at 300. The laser's initial collider reaches only a short way below the enemy, well clear of the player's highest point at -230. The ±10 shake and the 20-unit bob keep these gaps. The buttons span -510 to -390 in y, below the player's ship. Horizontally they cover -350 to -50 and 50 to 350, so they do not overlap. The bullets need a Collider2D of their own; the Bullet_SpaceInvader setup probably provides one, but that still needs a look.

The test's `Judge` changes to match. It takes the button as well as the tap. It builds `GameScene.Contacts` for the bullets against the enemy ship and for the laser against the player's ship. It first asserts that neither has met yet. It checks that the button is pressable where it is drawn, then taps. It then steps the contacts until `isAllBulletsHit` or `isLaserHit` is set, with a 5-second limit. The existing assertions stay: a right answer scores 1000, the correct count stays 1 after a wrong one, and the label shows TRUE.